The extension helper used for aim error, spawn scatter and the multishot fan is named as if it offsets a position, but it actually rotates a direction vector about the Z axis. The name misleads readers of skill code, so callers everywhere should use a name that says what it does.

In this file the launch point is built by rotating Vector3.right by ScaleVector(180f) and scaling the result by ScaleVector(0f, launchHeight). The result is probably a random direction times a random length, with launchHeight clamped to at least 0 by Max. The helper's current name, OffsetByDirection, suggests it moves a point along a direction. It actually returns a rotated vector. The multishot code makes this plain: it turns castDir by ed and then by -angleStep to fan out shots. Anyone reading the aim-error lines has to look inside the helper to see what they do.

I am renaming the helper to RotateAroundZ and updating every call site. I could keep the old name as an alias, but then both names would stay in use. Behaviour must not change. The offset still goes into targetPos before startPos is derived, so the start position moves with it. Call sites in other files also need checking. A test should check that rotating Vector3.right by a fixed angle in the XY plane gives the expected direction, and that a zero angle returns the input unchanged.